When a native ad load fails or reports revenue, the callback handed to ad listeners carries only the raw extra text. The failure code and message, and the revenue and unit id, never reach game code. Listeners need these details as structured fields, for diagnostics and revenue tracking.

The EAdCallBack constructor stores adType, eventType and adPlaceId, and probably keeps the native extra string too. The callback already has fields for a load-failure payload (msg, of type EAdLoadFailedMsg) and a revenue payload (revenueMsg, of type EAdRevenuePainedMsg), but nothing fills them. For ON_AD_LOAD_FAILED and ON_AD_REVENUE_PAINED the native side sends JSON in the extra text, so the constructor should deserialize it with JsonUtil.ToObject into the matching field. That needs the UniFramework.Utils import. I parse in the constructor, not in each listener, so every consumer sees the same typed data. Other event types keep free text such as "extra", which isn't JSON, so they must stay unparsed. Bad JSON is a possible edge case, and how JsonUtil handles it still needs a look.

The test should send three native messages through NativeReceiver: a rewarded event, a load failure with code 3 and "no fill", and a revenue event with revenue "0.012" and unitId "unit_7". It should check that each callback exposes those values. The revenue event name arrives as "onAdRevenuePained", so I should confirm it maps to ON_AD_REVENUE_PAINED.